The AI controller script is harder to read than it should be. Several spots cast values to the type they already have: the hit object and shooter name from a player-hit event, the randomly picked attack target, and the randomly picked waypoint. In the armour-refresh routine, the six string locals holding armour piece names use an "n" prefix, which elsewhere in the code marks integers. I want this code tidied so types and names say what they hold, with no change to how the AI targets, patrols or dresses its marine model.

Right now the PLAYER_HIT branch of the event handler pulls args.obj1 and args.strParam2 out with explicit (GameObject) and (string) casts before comparing the hit object to gameObject and looking up the shooter by name. Target selection picks a random visible enemy with UnityEngine.Random.Range(0, enemies.Count) and casts the element to GameObject. The waypoint picker returns a random entry from cacheWaypoints when it has any, and otherwise from arrWaypoints, casting each to AiWaypoint. RefreshArmorMesh starts six string locals at defaults such as "ammo_02" and "body_02", overwrites them from the GlobalDefines armour tables, then walks marine_prefab's children and activates only the child whose name matches the chosen entry for its slot.

The casts are probably left over from when these collections or event fields were loosely typed. If the event args already expose obj1 as a GameObject and strParam2 as a string, and if enemies and cacheWaypoints are generic lists of the right element type while arrWaypoints is an AiWaypoint array, then every one of these casts is a no-op that hides the real types and implies a conversion might fail. The naming issue is similar: nAmmoArmorName and its siblings are strings, but the "n" prefix suggests a number, and it sits right next to nBodyArmorIndex and nMaskArmorIndex, which really are ints. That makes the routine look like it mixes indices and names more than it does.

I am going to drop the casts and rename the six string locals to ammoArmorName, bodyArmorName, handArmorName, headArmorName, pantsArmorName and shoesArmorName. I keep the "n" on the two index locals, since for those the prefix is accurate and renaming them adds churn without clarity. I considered replacing the six locals with a slot-to-name lookup, since the child loop repeats the same Contains-then-compare shape six times, but that changes structure rather than naming, and I want this pass to be obviously behaviour-preserving. The same spirit applies to the companion cleanup in the singleplayer room menu, where vague locals like aux1 and aux2 become team counts and throwaway kill and death temporaries go away.

The main risk is that one of those values is not typed the way I think. If obj1 is declared as object, or enemies is an ArrayList, removing the cast is a compile error rather than a silent change, so the build itself tells me. I still need to look at the event args class and the declarations of enemies, cacheWaypoints and arrWaypoints to be sure the element types match what the return and assignment expect. Random.Range with int bounds excludes the upper bound, so the indexing stays in range exactly as before; I'm not touching those expressions.

For the renames, every read and write of each string has to move together: the default assignment, the assignment from GlobalDefines, and the comparison in the child loop. Missing one would either fail to compile or, worse, compare against a stale default if a similarly named variable survived, so I will make sure no old n-prefixed string name remains anywhere in the method. The head slot still follows the mask index and every other slot still follows the body index, matching the comment above the loop.

A test should pin down that nothing observable moves. With a given bodyArmorId and maskArmorId, the same children of marine_prefab end up active as before, in particular the head child chosen from g_ArmorMasks. A PLAYER_HIT event aimed at this AI should still resolve the shooter through GetPlayerShooterByName, and target and waypoint selection should still return members of the expected collections. Beyond that, a clean compile is the strongest check that the casts were truly redundant.